When the installation configuration has a `monitorWMS.apiRest` or `monitorWMS.apiEnterprise` section without an `endereco` entry, or a `monitorFreteRapido` section without `enderecoApi`, the view crashes with a null reference instead of treating the address as unset. Partial or older configuration files should be tolerated. A missing address should behave like an absent one, so the existing "no address" handling applies and the screen opens normally.

Each of these helpers walks the installation configuration through PSObject properties. It uses `?.` when fetching the `monitorWMS` or `monitorFreteRapido` section and the `apiRest` or `apiEnterprise` subsection. The final lookup, `Properties["endereco"]` or `Properties["enderecoApi"]`, is dereferenced with a plain `.Value`. A PSObject's indexer on a property name that isn't present probably returns null rather than throwing, so when the parent section exists but the key is missing, `.Value` throws a NullReferenceException. The chain is only protected against missing parents, not a missing leaf. The code already handles the no-address case right after the lookup. The WMS helpers return null when `endereco` is null, and the FreteRapido helper returns `(false, "", "")` for an empty or null string.

The fix is to make the leaf access null-conditional too, so the expression yields null and falls into that existing branch. I'm not adding separate if-checks or try/catch, because the fallback already exists and this matches the style of the rest of the chain. Four call sites need this: the two `apiRest` helpers, the `apiEnterprise` helper, and the FreteRapido helper. Tests should cover four cases for each helper: parent section present without the key, key present with a non-string value, section entirely absent, and a normal valid address, which must parse as before.